Monster AI has three bugs. Its first item slot fires every frame once its timer runs out, for as long as it holds items, so the request floods the server. When it eats something, the eat animation plays on the local player's character, not on the monster. Its check that stops eating a shielded player looks at the monster itself, not at the player it touched. Item use should wait between tries the way skill use does, the animation should play on the monster, and the shield check should apply to the target.

In the monster state's update, UseItemTime_1 counts down with Time.deltaTime but is never reset inside the branch that fires. Once it drops to zero or below, that branch runs again every frame while info.ItemNum is positive, and it keeps sending item-use requests. The fix I'm choosing is to set UseItemTime_1 back to 15 as soon as the branch is taken. That matches the cooldown the skill use already applies. Resetting it inside the inner Item_1 check would leave the timer at zero whenever Item_1 is already present, and the branch would keep re-entering, so the reset goes right after the outer condition. The comment above it needs rewording to describe the wait.

In the collision handling, the eat case calls CrossFade("Eat") and PlayQueued("Move") on GameGlobal.curPlayerObj's ActorBase. That object is the local player, not this monster, so I switch both calls to curActorBase. In the "Player" case, GetComponent<Item_12>() reads the monster's own components. The guard should look at `other`, so the monster skips a player who has that effect. The PVP AI state has the same curPlayerObj animation mistake, so it gets the same fix. A test should check three things: a monster holding items sends at most one slot-0 request per 15 seconds, the Eat animation plays on the monster's own ActorBase, and a player carrying Item_12 is not eaten.